Two gaps in the slotting behaviour need to be covered by the slotting tests. A result row in the result CSV can list several acknowledgement ids in one cell, separated by '|', and those should load as separate ids, with the later fields such as the result name still read correctly. Dragging an emotion card from its slot back to its pile should raise the pile's uncheck event exactly once. Dropping a pile card onto its own pile again should leave it there rather than losing or misplacing it.

The existing slotting test only checks the initial screen. Nothing pins down how `ReaderManager.LoadResultCSV` handles an acknowledgement cell holding more than one id. If the cell were kept whole, "4030|4120" would reach `AcknowledgeDeckAdd` as one bogus id that no card class matches. Acknowledgement cards like A4120 and A4130 are being reworked alongside this, so results that grant more than one acknowledgement need to load correctly. I'll feed a hand-built `TextAsset` into `ResultCSV`, clear `ResultDataList`, and reload. That keeps the test on the parser alone instead of the shipped data. I'll assert that `AcknowledgeDeckAdd` comes back as the two ids, and that `ResultName` still reads "名字". That second check shows the split didn't shift the columns after it.

For dragging back, the current test drops the emotion card on calm and then returns the other cards, and it only looks at the final screen. I want to listen on `piles[0].CardUncheck` and count calls. The first drop, from the emotion slot back to calm, should fire it once. The second drop is the edge case: the card is already in its own pile, and it should stay put. After that the existing hand drops and the screen assertions (empty display, empty slots, calm back at 2) still have to hold. I'm leaving out any assertion on the uncheck count after the second drop, because only its placement is being pinned down.